The export assistant's validation crashes with a NullReferenceException when the Excel or image file path is null, for instance before the user has picked a file. In that case it should show the usual "file name" error message instead. An empty selection is a normal state, so it must not take the assistant down.

The validation calls Path.GetExtension(ExcelFile) and Path.GetExtension(ImgFile) and then calls ToLowerInvariant on the result right away. Path.GetExtension returns null when its argument is null, so an unset path throws before the comparison runs. The cause is that null return, not the file name check. Path.GetFileNameWithoutExtension also returns null for a null path, and null never equals string.Empty. So once the extension part copes with null, the `!= ".xls"` or `!= ".png"` test is true and the error message gets added.

I'll coalesce the result of GetExtension to string.Empty for both branches. I could add an explicit string.IsNullOrEmpty guard on the path, but coalescing keeps the current condition structure and message. The comment about case-insensitive checks still holds. A test should set SelectedExport to ExcelFile with a null ExcelFile and expect the FileName error and no exception, then do the same for ImgFile. It should also confirm that "a.XLS" still passes.